The entity classes for the dentistry model still point at the Entity Framework types that ship inside the .NET Framework's System.Data.Entity assembly, under System.Data.Objects and System.Data.Metadata.Edm. The project is moving to the Entity Framework package, which puts the same types under System.Data.Entity.Core. Once the old assembly reference is gone, these classes no longer compile. The entity for the prescription-to-disease-treatment link table, and its sibling entity classes, must build against the packaged Entity Framework. Their model names, keys, relationships and property-change behaviour must stay the same.

This file defines t_examination_prescriptions_diseasetreatment_set, an EntityObject subclass in ZALVOVEX.Dentistry.Patient. It carries two key scalars: PrescriptionsID, an Int64, and DiseaseTreatmentID, an Int32. At assembly level it declares the relationship t_examination_prescriptions_diseasetreatment_set_ibfk_1, with a One end on t_examination_prescriptions and a Many end on this set. It also has a navigation property and an EntityReference property for that relationship. Every framework type is fully qualified through global::System.Data.Objects.DataClasses or global::System.Data.Metadata.Edm. The code uses no using directives for those namespaces, so each occurrence has to be rewritten where it stands.

Cause: the packaged Entity Framework keeps these types with the same names but moves them to System.Data.Entity.Core.Objects.DataClasses and System.Data.Entity.Core.Metadata.Edm. The affected names are EdmRelationshipAttribute, RelationshipMultiplicity, EdmEntityTypeAttribute, EntityObject, EdmScalarPropertyAttribute, StructuralObject.SetValidValue, EdmRelationshipNavigationPropertyAttribute, IEntityWithRelationships and EntityReference. I could add type aliases or using directives, but the file's style is fully qualified global:: names, and the other entity files are getting the same literal namespace swap. Keeping the same form keeps the files consistent and easy to compare. Switching to DbContext with POCO generation would be a much larger change that touches every caller. That is not what is needed here.

What stays the same: the model namespace string "dentistryModel" and the entity Name. The relationship name and role names. The One and Many multiplicities. The EntityKeyProperty=true and IsNullable=false flags on both keys. The setters keep their order: the On...Changing partial hook, then ReportPropertyChanging, the assignment through SetValidValue, ReportPropertyChanged and the On...Changed hook. The DataMember, SoapIgnore, XmlIgnore and Browsable(false) attributes are not EF types and are untouched. In the EntityReference setter, InitializeRelatedReference is still called only when the value is non-null. The comments already in the file stay where they are.

Edge cases: the assembly-level attribute is easy to miss because it lives outside the namespace. Both RelationshipMultiplicity references inside it have to move too. If any file in the assembly still names a System.Data.Objects type, the build breaks or mixes two EF runtimes. The other entity files in Patient and Report are being changed in the same pass, including t_examination_operation_set_payment, t_examination_servicelog and t_internal_bed. Any object-context class needs the same treatment, and it probably derives from ObjectContext and uses ObjectSet. Code that catches old exception types or uses EntityKey from the old namespace also needs a look. So do the project's assembly references and the config's provider registration, since the MySQL provider has to support the packaged Entity Framework.

Elsewhere, the EDMX's code generation strategy and templates should produce Core namespaces. Otherwise a designer save would regenerate the old names. That needs checking before I rely on these hand edits staying.

For tests, I would check a few things. The assembly compiles with no reference to System.Data.Entity's old Objects namespace. Metadata loading against "dentistryModel" finds this entity and the ibfk_1 relationship with One and Many ends. Loading a row and following t_examination_prescriptions returns the parent prescription. Setting PrescriptionsID on a tracked entity raises the change notifications. Assigning a null EntityReference leaves the relationship manager untouched.